The shop's special-item entries (ShopPanel_SItem) keep a "sold out" marker in a GameObject field, soldOutObj. The game code expects an Image on that object, but the scene filler puts only blank objects in the scene and prefabs, so the Image is missing there. The filler should supply that Image, the same way it already supplies the other components the game looks up.

The Holds table pairs an owner type and an optional field with the component the game expects to find there. For each owner found under the root, the code reads that field through reflection and casts the value to Component. A null cast result is skipped. When the field is null, the owner itself is the target. Every entry today either leaves the field null or, probably, names a field that holds a component. soldOutObj holds a GameObject, which is not a Component, so the cast gives null and the entry would be silently skipped.

Rather than add a separate path for GameObject fields, I want to normalise the held value. A GameObject becomes its transform, and anything else is cast as before. All later steps, including the GetComponent check for children 0 and the child-creation branch, already work on a Component target, so they need no change. A null or unset field still falls through to the existing skip. I also update the doc comment to say the field may belong to a component or to a GameObject. Then I add the entry for ShopPanel_SItem, soldOutObj, Image, 0. A test should check that after filling, every ShopPanel_SItem's soldOutObj carries an Image, and that running the fill a second time adds no duplicate.